The diagram printer does not keep track of where its printed table begins. Its constructor already calls Initialize with a size two label widths plus 10 wide, but nothing keeps that value. Page positioning and page counting should also apply margins through the printer's own behaviour rather than always going straight to the base class. The table should print beside the label column, and the page layout should respect that.

The constructor calls Initialize(new Size(2 * LabelWidth + 10, 0)), which is meant to mark where the table starts, to the right of the labels. I want to store that point so the rest of the printer can read it. I'll add a private m_origin, a protected read-only Origin, and an Initialize(Size) overload that converts the size to a Point. Callers that pass a scale probably still need the old behaviour, so I'll also add an Initialize(SizeF) overload that sets ScaleFactor. Because the overloads differ only by Size versus SizeF, the constructor's call to Initialize(new Size(...)) resolves to the origin overload. I still need to confirm that this does not hide an Initialize on the base class that other code relies on.

PositionElements and ComputeTotalPageCount currently call base.ApplyMinimumMargins. If this class or a subclass overrides or hides ApplyMinimumMargins, those calls skip it. Calling this.ApplyMinimumMargins instead lets the printer's own margin handling apply. I need to check how ApplyMinimumMargins is declared to be sure the dispatch changes as I intend. A test should confirm that Origin equals (2 * LabelWidth + 10, 0) after construction. It should also confirm that the page count and positioning both use the same margins.